The user interface can only tell apart the gateway subcategories (the PLM and the access point). It cannot recognise the two-button remotes, the six-button keypad dimmer, or the two I/O module models. So it cannot choose the right controls or settings page for those devices. It should identify them by subcategory.

Today GallalixSubcategory only defines GatewaysPLM (0x01) and GatewaysAccessPoint (0x02) under GallalixCategory.Gateways. Other code therefore has nothing to compare a device's subcategory byte against for remotes, keypads or I/O modules. I'm also adding the categories themselves (GenericController, DIMMABLE_CONTROLLER, SENSORS_AND_ACTUATORS, UNSPECIFIED) next to Gateways. The new subcategories follow the same pattern: static readonly instances built from a byte. Each group gets a comment naming its parent category.

The main edge case is that a subcategory value means nothing on its own. IOLINC is 0x00, and SIX_BUTTON_KEYPAD_DIMMER (0x06) is a different subcategory byte. So every check has to pair the category with the subcategory, never the subcategory alone. The UI code that picks a control set still needs a look, so it can use these. A test should confirm that the category/subcategory pairs resolve to the intended devices. It should also confirm that a matching subcategory under the wrong category does not match.